A first clear of a song on hard or expert does not release its music video until the player logs in again. The video should be released as soon as the stage close returns, so the player can watch it right away instead of after the next login.

Right now this parsing step appends newly added stages to player.StageList, and the music-video release info probably only gets rebuilt from the stage list when the player logs in. The stage-close response carries a MusicVideoList and the Difficulty played, but nothing reads them, so a hard clear shows as Unreleased until the next HomeLogin. I'll do two things. I'll feed the added stages into player.MusicVideoInfo.ReleaseInfoList through a MusicVideoUtility helper. And when the response is a ResponseStageClose with a non-null MusicVideoList, I'll update that release list with the list and the cast difficulty.

I still need to check that the update helper leaves easy-only songs locked. It should also tolerate an entry that is already released, since login will mark it again. The test should assert Release for song 1 on hard straight after StageClose and again after login. Song 2 on hard should still be Unreleased.